The disc-setup view no longer compiles. It still uses the old member names for the project type, the menu style, the aspect ratio and the burning UI state, and those names no longer match what the rest of the app uses. The view needs to use the current names so the app builds again. Nothing the user sees should change: the project-type choices and their menu styles, the theme lists per style, the volume-label limits, the default disc titles and the burn-dialog state changes should all behave as they do now.

This view drives the disc-setup flow. InitProjectTypeCollection fills the project-type list with DVD, AVCHD and Blu-ray entries. The selection handler then builds the menu-style list: two styles, 16:9 and 4:3, for DVD, and one HD style for AVCHD and Blu-ray. ThemeSelectionCtrlVM_UEMenuStyleChanged sets the project aspect ratio and loads either all themes (16:9 or 4:3) or only the HD themes. The burn command handlers reset BurningUIState. The volume-label check and the default-title switch both branch on the project type. All of that logic is fine. The trouble is the enum members it refers to: MyDVDProjectType.DVD/AVCHD/BD, UEMenuStyle.DVD_16x9/DVD_4x3/BD, MyDVDAspectRatio.Ratio16x9/Ratio4x3, and UIStateType.UIState_None/UIState_Compelete.

The sibling views are being moved to a single set of names: MyDVDProjectType names like DVDProject and AVCHDProject, ViewMode.MagicDVD and so on. This file has to use the same vocabulary. On the project type, DVD becomes DVDProject, AVCHD becomes AVCHDProject and BD becomes BlurayProject. On the menu style, DVD_16x9 becomes DVD16x9, DVD_4x3 becomes DVD4x3 and BD becomes HD. The aspect ratios become aspectratio_16x9 and aspectratio_4x3. The completed state becomes Complete, which also fixes the misspelling, and the idle state becomes Normal.

I could keep the old spellings as aliases on the enums, or cast through integers. I won't do either. Aliases give every value two names, and code that switches on the value could then pick up duplicates. Integer casts would silently break if the member order ever changed. A straight rename of every reference keeps the compiler checking the code. It also matches how the other views are being updated.

I have to keep the mapping exactly one-to-one, because a wrong pairing would still compile and quietly change behaviour. The BD menu style is used by both AVCHD and Blu-ray, so it becomes HD in both the list entry and the default selection. HD must still set the 16:9 ratio and still call GetHDThemesAsync. The theme lookup after a style change passes "obj is the 16:9 DVD style" as its flag to FindThemeByThemeKeyName, both for the old theme key and for the default-theme fallback. Both calls must compare against DVD16x9, not HD. Otherwise HD projects would look for themes among the widescreen DVD set. The 10-character volume-label limit for locale IDs 17 and 1041 applies only to DVD projects, and the Unicode byte check in the label handler is also gated on DVD. Both must test DVDProject. ProgressCancel moves to Complete. Every other burn-dialog command, including Done and ErrorOk, which also re-enable the view, moves to Normal.

Other files need the same treatment. I'll search the rest of the project, including XAML bindings and converters that might name these members as strings, for any leftover old names. Code that stores the enum values as text, such as saved projects or settings, probably needs a check too, because renaming changes what ToString and Enum.Parse produce.

A test should check the following. Each project type gives the expected menu-style list and default. DVD16x9 and HD set the 16:9 ratio, and DVD4x3 sets 4:3. HD loads the HD theme set. The theme lookup flag is true only for DVD16x9. The default title matches the project type. After ProgressCancel the burning state is Complete, and after every other dialog command it is Normal.